Ticking the Acomp ribbon checkbox when no map view is active takes the add-in down. The handler reads MapView.Active.Map, which is null in that case, inside async void work. The click should do nothing: remove no group layer, throw nothing, and leave the add-in running.

The handler that removes a group layer looks it up inside QueuedTask.Run. It calls MapView.Active.Map.GetLayersAsFlattenedList() and takes the GroupLayer whose name matches groupLayerName. When MapView.Active is null, that lookup throws a NullReferenceException. Because the click work is async void, the exception has nothing to catch it and can bring down the host.

The smallest fix is a null-conditional, MapView.Active?.Map. The lookup then gives a null groupLayer, and the existing "not found, nothing removed" path already handles that. I prefer this to an early return or a try/catch, since it reuses the branch that is already there and leaves no failure hidden.

The test creates an "Enhanced HD" group and selects "Enhanced HD" in the type combo. It then sets MapView.Active to null and clicks MelroNor_CheckBoxAcomp. It asserts that the group names are still exactly "Enhanced HD" after the click, which the test host has to survive for the test to finish. The combo is reset in a finally block so later tests start clean.